The docking presenter code in the Telerik.WinControls.Docking namespace is hard to read. It uses one-letter and throwaway locals such as p, p2, r, d and i. It has misspellings like "tartet" and "proccessDrag". Its TextChanged handler is named after the presenter element even though it listens to tab items. In the docking-state handler, a local called list hides the field this.list, which makes that condition easy to misread. Please rename these so the code says what it means. Behaviour must not change at all. The goal is only to make future maintenance and review safer.

The code runs fine. The trouble is that it hides its intent behind poor names. The bounds property builds a Rectangle p from contentPrimitive and converts it to screen coordinates as p2. The right-click and middle-click branches call the selected tab's bounds r. The context menu is d. The Add and Insert cases of the layout-list change handler, and the loop that fills the tab strip from this.list, also use d for an IDockable. GetTabByElement loops with i, which looks like an index but is a DockableTab. I want each of these to name the thing it holds: boundingRect, screenBounds, tabBounds, menu, dockable and tab.

The riskiest spot is manager_DockingStateChanged. There a local LayoutList list is cast from sender, and the condition tests both this.list and list. A reader can easily swap them. I will rename the local to senderList, so the check reads as "the field is set, the sender is not a list, and the sender is a dockable that the field contains". The field stays as it is, because other members use it.

Two spelling fixes touch method parameters. Items_ItemsChanged gets target, and Perform gets processDrag. The target parameter is never read inside the handler. For processDrag, I rename both the parameter and its single use in the if that sets AllowDragingInDocking. Parameter names do not affect call sites in C# unless a caller passes named arguments. Perform is internal, so any caller using proccessDrag: would break; that is worth a quick search. I am leaving AllowDragingInDocking alone, even though it is misspelled. It is a member of the tab strip element, and renaming it would spread the change into other types.

DocumentPresenterElement_TextChanged is subscribed to each tab item's TextChanged in the wire and unwire loops. I will rename it to tabItem_TextChanged. Both the += and -= lines must use the same new name. If only one side changed, the build would fail, or the handlers would no longer pair up. The private method name is otherwise unused, so nothing outside needs to change. The handler body, which casts sender to TabItem and syncs the dropDownButton items, stays as it is.

I could have gone further, for example by extracting the duplicated "selected tab contains point" check, or by normalising the mix of tabs and spaces in these blocks. I am choosing not to. Keeping this a pure rename means a reviewer can confirm, line by line, that only identifiers changed. In the Add and Insert cases the two d locals sit in separate if blocks. Giving both the name dockable is fine as long as they stay scoped as they are now. I also need to make sure none of the new names collides with an existing field or local. The docking-state handler already has a local dockable, but the renamed foreach variable lives in a different method.

No new tests are needed, because behaviour does not change. The existing docking tests should still pass. The key things to pin down are three. Right-click on the selected tab still opens the TabContext menu at the mouse position. Middle-click still closes the tab. Renaming a docked window still updates its entry in the drop-down button, which proves the handler wiring survived.